The personal events dialog misbehaves on Mono. Adding a row through the bound grid fails, and a date typed so that it cannot be read is not reliably refused. The wanted behaviour is that the dialog edits its own copy of the events. Cancel should drop every edit. OK should keep the rows only when each date can be read. If a date is bad, the dialog should show an error and stay open.

While this is being reworked, the small helper that builds the built-in holiday table should get a name that does not read as though it adds to a list.

Today the holiday table is built by a static helper named `Add`. It takes a month, a one-based day, a name, an optional day count (default 1) and an optional shift (default 0). It returns a new `Holiday` with `Day` stored as `day - 1`. The public `All` list is a collection initializer made of calls to this helper: Rosh Hashanah with two days, the fast of Gedaliah shifted by 1, Ta'anit Esther shifted by -2, the two chol hamoed runs of five days, Chanukah with eight days, and so on.

The helper only constructs a value; it adds nothing anywhere. The trouble is that it sits inside a `List<Holiday>` initializer, which itself works by calling the list's `Add`. So `Add(HebrewDate.Tishrei, 1, ...)` reads as though each entry is being appended by hand. I am reworking the events dialog to fill its grid with `Rows.Add` instead of binding a `BindingList`, so `Add` is about to carry even more meaning in this codebase. Renaming the helper to `Create` says what it does.

I am keeping the helper rather than writing each entry as an object initializer. The helper is the one place that turns the human day number into the zero-based `Day`. Spreading `day - 1` across twenty entries would invite an off-by-one mistake. The parameters, the defaults and every argument stay exactly as they are, so the table's contents do not change. The rename alone should have no effect at run time.

The helper has no access modifier, so it is private to the type. Its callers should therefore be confined to this file, but I still need to search the project for any other use, for example a nested or partial declaration, before renaming. The rest of the change lives in the MakeCalendar dialog, where the grid becomes unbound:
- The `DataPropertyName` settings are dropped, and the date column gets a `DateTime` value type.
- The constructor copies the stored events into rows.
- On OK, the rows are read back into a fresh list, skipping the new-row line. A date is parsed with `DateTime.TryParse` from the cell's text, because Mono's grid keeps the typed text. On failure the dialog shows "הוקלדו נתונים שגויים בטבלה" and returns without saving.
- `MyHoliday.Date` loses its `DateTime.Today` default, since the model is no longer created by the grid.

For tests, the holiday table itself needs nothing new beyond compiling; existing calendar output should be unchanged. The dialog tests should pin down two things. First, a row added with the text "1990-05-15" is saved and appears on the calendar as "כ' אייר". Second, a row with "abc" brings up the error message box, leaves the dialog open until Cancel is pressed, and leaves `MyHolidayList.Holidays` empty. Because the message box opened by OK is modal, that test has to press the buttons through `BeginInvoke` so each dialog is answered in turn.